The OnClick script, which handles button clicks, uses names that do not say what they hold. A field called `time` is really the one-second strike lockout. A field called `flag` holds the direction of the cue animation. Locals called `_t`, `_g` and `_s` stand for a toggle row, the settings panel, the cue model and the name of the UI root. The touch handlers that compute shot force also use names like `size` and `_random`. Anyone reading this input code has to work out these meanings again each time. The names should describe their meaning, and behaviour should stay exactly as it is.

Today the `time` field in OnClick is set to 1f when Strike_Button fires, but only if it is already at or below zero. Update counts it down by Time.deltaTime while it is above zero. So it is a strike lockout, and the bare name `time` hides that. It also sits uncomfortably close to Unity's `Time` class. The `flag` field is a string. cueMoveWait sets it to "afterward", the later strike coroutine clears it, and while it is not empty Update passes it to InitGame.cueStrike every frame. It names a strike direction, not a generic flag. It is also easy to confuse with BluetoothLE's own `flag` field, which this same file clears in two places.

The locals have the same problem. In Start, `_t` walks the children of SetUp_Sprite to fill `setToggle`. In the back-home path and in the menu-close path, `_t` is also the cue model under QiuGan/QiuGan/Model, whose local x gets reset to zero. `_g` is the SetUp_Sprite transform used to sync the four toggle groups with the GameStatus values. `_s` holds either "ARGameUI" or "GameUI" for the chat input lookup in Send_Button. I am renaming these to `strikeLockTime`, `strikeDirection`, `toggleRow`, `cueModel`, `setUpSprite` and `uiName`. Each name matches what the existing comments already say.

I thought about going further while I am in here. I could pull the repeated `Find("Toggle_3")` chains into helpers, or merge the two identical cue-model reset blocks into one method. Those would change structure and are worth doing separately. Keeping this a pure rename means every line still does the same thing and the review is trivial. I also leave the Chinese comments and the `sendTime` field alone, since their meaning is already clear.

The callers that compute shot force deserve the same treatment, because they feed `strike`. In ARGameUI the value is hit_vale times 120, capped at 120, and it is named `size` even though it is passed to `strike` as a force. It becomes `force`. In GameUI, `_random` is not random at all. It is the force scale: 70 when serveCueBall is set, otherwise 120. It becomes `forceScale`. I leave `_strikeForce` as it is because it already reads correctly.

I need to watch the scoping. `_t` is declared in separate methods and blocks, so giving `cueModel` to both reset sites is fine. `setUpSprite` and `uiName` are declared inside switch cases that share one switch-block scope. They must not collide with each other or with any other local declared in another case of that switch, so I will check that the compiler accepts it. `strikeDirection` has to be renamed at every read and write: in Update, in cueMoveWait, and in the coroutine that clears it. Probably nothing outside this class touches `flag` or `time` on OnClick, since both are private or have default access, but I will search the project to be sure. I must also be careful not to rename BluetoothLE's `flag` by mistake.

There is no behaviour to test beyond what exists today. A build that compiles is the main check. A quick play-through should confirm three things. A double tap on Strike_Button inside one second still triggers only one strike. The cue's backward animation still runs during the 0.3-second wait. Opening the menu still shows the right toggle states. Sending a chat message in both AR and 3D modes should still read and clear the right input.